The wait-cursor calls in the Belrevo.Lib.Controls code no longer resolve cleanly: the bare `Cursors` name is probably ambiguous now that the library has grown. Every control that shows a busy cursor should build again and keep its current cursor behaviour.

This control sets `this.Cursor = Cursors.WaitCursor` before it builds and renders the command for the current layer. It sets `Cursors.Default` again after `GlobalApplicationSettings.CurrentView.Refresh(true)`. The unqualified `Cursors` depends on the using directives picking out the WinForms class. That probably no longer works, because another `Cursors` name appears to be reachable from these namespaces. Which type it is still needs a look. I don't want the compiler, or a later namespace addition, to decide which one wins.

I could add a `using Cursors = System.Windows.Forms.Cursors` alias per file, or rename whatever clashes. Instead I'll write `System.Windows.Forms.Cursors` out in full at each use. It is explicit, it stays local to each call, and it leaves the other types alone. Behaviour should not change: the same cursors are set at the same points. The image control's `RenderImage` and the wizard's step navigation use the same pattern, so they need the same qualification. A test should confirm that everything builds, that the cursor is the wait cursor while work runs, and that it is the default cursor afterwards.